The open and save file commands depend on a dialog helper in the Cyotek.ApplicationServices.Controls.Dialogs namespace. That ties the commands code to the dialogs layer. The commands should build and work without that namespace. Behaviour must stay the same: the file name, title, filter and default extension are still applied, and the last used filter is still remembered.

Right now, both the open path and the save path build a FileDialog and pass it to FileDialogHelpers.ExecuteFileDialog along with defaultFileName, DialogTitle, Filter and DefaultExtension. On DialogResult.OK they take dialog.FileName. The save path first sets dialog.FilterIndex from the remembered FilterIndex, which is 1-based, so 0 means nothing is recorded yet. Only a confirmed dialog updates the remembered filter. The using for Controls.Dialogs is there only for that helper. The other command file that imports it is also losing that import.

My plan is to call Extensions.SetFileDialogInformation with the same arguments and keep the DialogResult.OK comparison. That way the surrounding logic stays as it is. I still need to confirm that this helper both configures and shows the dialog and returns its DialogResult, not just setting properties. I also need to confirm it does not overwrite the FilterIndex assigned just before the call, or the remembered filter would be lost. A test should check that OK returns the chosen file name, that cancel leaves the result and FilterIndex untouched, and that the save dialog opens with the previously chosen filter.